Reward items spawned into an activity reward slot do not scroll their list. When the slot sits inside a scroll view, dragging on a reward icon does nothing, so players have to find empty space to scroll. Dragging on any reward icon should scroll the list.

Today the slot creates each reward entry by calling NGUITools.AddChild under ItemParent with ItemPrefab, then calls SetItem on it. Nothing ever connects the new child's UIDragScrollView to the slot's ScrollView. The prefab is instantiated at runtime, so its drag component probably has no scroll view to forward drags to, and the icons swallow the drag. I plan to assign ScrollView to the item's UIDragScrollView right where each item is created. Doing it at creation time means every entry gets wired whenever the slot is refreshed, which a one-off setup pass would not guarantee.

There are two creation paths. One builds entries from RewardTable.ItemLists. The other builds entries from temp.HeroIDs, and there I assign after the block, guarded by item != null, because that block may create nothing. The RewardTable.HeroLists branch probably creates entries as well and still needs a look. ScrollView can be null when the slot is used outside a scroll view, so I skip the assignment in that case. I am assuming ItemPrefab carries a UIDragScrollView, which also needs a look. A test should check two things: dragging on any reward icon scrolls the list, and a slot with no ScrollView still builds its entries without errors.